The ZENDENEX.API library has been reorganized into sub-namespaces. Its XML parsing, URL building, error-text lookup and page navigation are now static helpers instead of instance objects or the old UIControlShow helper. This list control, and the sibling controls in CalraRel.Controls, still use the old API and no longer build. Please move the control onto the reorganized library and keep its behaviour. Loading, paging, refresh, confirm actions, error prompts with retry, and navigation must all work as before. Navigation should also pass along which page the list was opened from.

Right now the control keeps private LoadXML and URLList instances and calls loadXML.ReturnList, loadXML.ReturnActionResultInfo, urlList.ListURL and urlList.actionResultURL on them. Every user-facing string comes from UIControlShow.ReturnErrorInfo with codes -4, -3, 0, 1, 2 and 3. Navigation for non-refresh, non-confirm actions, and for each action item in a successful action result, goes through UIControlShow.PageNavigate(action, mainFrame). After the library reorganization none of these fit. The parser and URL builder are static now, error texts come from Message.ReturnErrorInfo, and navigation lives in PageNavigation.PageNavigate. The types also sit in ZENDENEX.API.http and ZENDENEX.API.objects, so the control cannot see them with only the ZENDENEX.API import.

I'll add the two namespace imports and drop the loadXML and urlList fields. Calls go straight to LoadXML and URLList. I could keep thin instance wrappers so the call sites stay the same, but that just hides the static design. The sibling controls are moving to direct static calls too, and I want this one to read the same way. Every UIControlShow.ReturnErrorInfo becomes Message.ReturnErrorInfo with the same integer code. The codes have to stay exactly as they are, because they decide which text appears in each prompt and on the loading panel. That includes the -3 "loading" default for the message field and the "more" button, and the -4 text used when retrying after a failure.

Adding ZENDENEX.API.objects probably makes the simple name IsolatedStorage ambiguous. The isolatedStorage field is declared by that name, and at least one sibling also imports System.IO.IsolatedStorage. A using alias that pins IsolatedStorage to ZENDENEX.API.IsolatedStorage keeps the field declaration the same and removes any doubt. I'm adding the same three lines in every affected control so they stay consistent. The API field and the confirm-action flow through _actionResult are not touched.

Navigation is where behaviour can really change. The new PageNavigate takes the current page instead of the frame, plus a page-origin value. I pass mainFrame.Content as PhoneApplicationPage and ((ListGrid)Parent).PageFrom. Two edge cases need care. First, the cast assumes this control is always hosted directly inside a ListGrid. I need to check every place that instantiates it, because any other parent throws at the moment the user taps an item. Second, the as-cast produces null if the frame is showing something other than a PhoneApplicationPage. How PageNavigate handles a null page still needs a look. In the action-result path mainFrame is re-read from RootVisual just before use, which I keep as it is.

Other things have to change with this. The sibling list controls get the same field removals, static calls and message swaps. Any remaining UIControlShow references elsewhere in the project have to go as well, or the build still fails. I'll search for UIControlShow, loadXML. and urlList. across the solution once the edits are in.

For tests, I want the URLs built for the first page and for later pages to match what the instance methods produced for the same action item, picWidth and currentPage. The error prompts for parse failure, missing status, empty response and failed status should show the same text and take the same OK/Cancel paths as before. OK should still reset currentPage or set _Clear and reload. A tap on a navigable item should reach the target page with PageFrom taken from the hosting ListGrid.